Every time the protection panel is rebuilt, for example after clicking a group checkbox, the old cards are only removed from the panel and are never released. Their window handles pile up. The old cards should be released on each rebuild, and the hardening panel needs the same fix.

Right now the rebuild saves the scroll position and then calls pnlProtect.Controls.Clear(). After that it empties _protectChecks and creates new cards. Controls.Clear() in WinForms only detaches the child controls; it does not dispose them. So each rebuild leaves the old cards, their CheckBoxes and the window handles behind. The comment above the clear already treats the old references as stale, but it calls them "detached". Before the clear I will dispose each existing card. I iterate over a copied list, because disposing a control removes it from the parent's collection, and enumerating the live collection while that happens would break. I keep the Clear() call as a harmless safeguard and change the comment to say "disposed".

pnlHarden has the same rebuild pattern and gets the same change. The tests should click a group checkbox on each panel and then assert that the CheckBox they held from before the click reports IsDisposed. They should also assert that the group's item states and the enabled count still come out as expected after the rebuild.